Several of our data contract enums carry the same concept twice under different spellings, for example `DomOperator` alongside `DOMOperator`, `KPoint` alongside `KPOINT`, and `Priority_List` alongside `PriorityList`. Each spelling has its own numeric value. Code that sets one spelling and checks for the other silently fails to match, and the contract exposes two members where only one is meant. Every such pair should name a single value, so either spelling compares equal. Callers that already use either spelling must keep compiling unchanged.

Today this large enum gives each alternate spelling its own integer and its own `[EnumMember]`. The mismatch is visible in the values themselves. `KPOINT` is 721 and `KPoint` is 722. `PriorityList` is 1003 and `Priority_List` is 1004. `UL_LOCALITY` is 1202 and `UL_Locality` is 1204. The same holds for `DomOperator`/`DomPerson`, `GATEWAY_CONNECTOR`, `Id`, `Location`, `OperatorRight`, `PersonKeyData`, `PersonName`, the two `Timetable*Period` members, `UserGroup`, `WebApiSetup`, and a group of `db*` names. Each of these has a counterpart elsewhere in the enum that differs only in casing or underscores. One part of the code may produce `KPoint` while another tests for `KPOINT`, and the two never meet. The same pattern shows up in several sibling enums: `WrongPin`, `GsmModem`, `Controlpoint`, `DAS_Armed`, `account_locked`, and others.

The root cause is simply that the enum treats spellings as identities. Renaming every call site to a single spelling would be the cleanest end state. It touches far more code, though, and the task is explicit that existing callers should keep working. So I will keep the alternate names but make each one an alias by assigning it the canonical member, as in `KPoint = KPOINT` and `Id = ID`. I will drop the alternate's own numeric slot. The aliases go together at the end under a short comment, so it is obvious they are not separate values. I will leave them without `[EnumMember]`. The data contract should then describe only one member per value, and two contract members sharing a value would probably upset the serializer anyway.

Doing this retires the numbers 623, 624, 666, 698, 722, 782, 886, 956, 959, 1004, 1185, 1186, 1204, 1277, 1301, 1323, 1341, 1345, 1346, 1348, 1351, 1358, 1366, 1367, 1376 and 1383. If any of these were persisted or sent over the wire as integers, they will no longer map to a named member after the change. That needs a look in storage and any integer-based conversions. By-name serialization also changes. An alias value serializes under its canonical name, and an incoming string carrying the old alternate spelling may no longer be accepted by the data contract serializer. Clients on the other end will need to agree.

Several compile and runtime consequences follow once two names share a value. A `switch` with separate cases for both spellings becomes a duplicate case label and must be merged. Dictionaries or lookup tables keyed by both spellings will now collide, and code building them from `Enum.GetValues` will see repeated values. `ToString()` on an aliased value is not guaranteed to return a particular one of the names, so anything that relies on the name's text needs checking. `Enum.Parse` with either spelling still succeeds.

The same treatment applies across the sibling enums changing alongside this one, including the log event enum, the license violation flags, the connection types and the login result codes. In the flags enum, aliasing `TOO_MANY_OPERATORS` to `TooManyOperators` and its neighbours keeps bit combinations consistent. All canonical targets need to actually exist under the exact spelling I reference, such as `GatewayConnector`, `DBAreaBoundary`, `OPERATOR_RIGHT`, `USER_GROUP` and `WebAPISetup`. The compiler will confirm this.

A test should assert that each alias equals its canonical member, for instance `KPoint == KPOINT` and `Priority_List == PriorityList`. It should also check that the distinct values of the enum have no two entries differing only by casing or underscores. A serialization test should round-trip an alias value and confirm it comes out under the canonical contract name.